The API project still targets the old Web API OData namespaces (System.Web.OData, Microsoft.OData.Edm.Library), which no longer exist after moving to the newer OData packages. The controllers and configuration must compile against the current OData library so the API keeps building and serving requests.

This controller imports System.Web.OData and System.Web.OData.Routing, plus Microsoft.OData.Edm.Library. In the newer ASP.NET Web API OData release the same types (ODataController, EnableQuery, ODataRoutePrefix, ODataRoute) live under Microsoft.AspNet.OData and Microsoft.AspNet.OData.Routing. The Edm.Library namespace has been folded into Microsoft.OData.Edm, which is already imported here. So I repoint the using directives rather than fully qualifying each attribute. I leave the rest of the controller body as it is, assuming the types keep the same names.

The same namespace swap has to happen in every controller, the routing conventions, the model builder and the WebApiConfig. In one routing-convention file ODataPath becomes ambiguous with Microsoft.OData.UriParser, so it needs an alias there. Other files also move from Environment.Tables and Environment.DocumentTypes to Environment.Current, probably because the Warehouse library changed alongside. The real check is that the solution builds and that the OData routes and $metadata still resolve.